In the pin map editor, the Save drop-down menu sometimes pops up in the wrong place. The code that decides whether it fits below the Save button or must flip above it gets the button's screen position wrong. Double-clicking the error text box also does not jump to the offending line when it should. Both should work reliably.

When deciding where to show the save menu, the code calls saveButton.PointToScreen on a point built from saveButton.Left and saveButton.Bottom. Left and Bottom are given in the parent's client coordinates, but PointToScreen on the button treats them as relative to the button itself. That counts the button's offset twice, so the computed Y is too large and the menu can flip above the button when it would have fit below. Converting through saveButton.Parent gives the real screen position of the button's bottom edge. The else branch that displays the menu also needs a look, to be sure it uses the same coordinate frame.

In errorTextBox_DoubleClick, the handler checks Enabled on gotoErrorLineButton and gotoRuntimeErrorLineButton. The rest of the form probably controls these buttons through Visible, and a hidden button can still report Enabled as true. In that case the double-click calls PerformClick on a stale button, or the runtime branch is never reached. Checking Visible instead matches what the user actually sees. A test should cover a button near the bottom edge of the screen, and a double-click when only the runtime-error button is visible.